Tapping a tool icon in the level scenes should be enough to trigger that tool. Today the Lv2 tests tap the face-mask tool and the eye-mask icon, then call the view's handler by hand. So the tests never prove that a real tap reaches the view, and the test scene is not wired the way the game is. The touch-scale component on these icons should carry the press straight through to the view's handler, as the other levels' tools are being made to do. The tests should then drive these tools only through real taps.

In the Lv2 test scene builder, the mask tool and the eye-mask icon each get a bare UITouchScale with nothing listening to it. Two tests work around this. The popup test taps P(s.mask) and then calls s.view.OnMaskToolTouchDown with the mask's UITouchScale. The eye-mask test taps P(s.eyeIcon) and then calls s.view.OnEyeMaskToolClick(s.eyeIcon). Because of this, the assertions about the MakeMaskPopupController appearing and the eye pads landing would still pass even if a real press never reached the view.

I'll subscribe the view handlers to UITouchScale's touch-down event where the scene is built. OnMaskToolTouchDown already takes a UITouchScale, so it can be passed as a method group. OnEyeMaskToolClick takes a Transform, so that listener forwards t.transform. I prefer this over adding a Button component and an onClick listener, which is what the Lv1 builder currently does. The point is to route through the same touch-down path that the Lv1 and Lv4 scenes are moving to. A button click would also fire on release rather than on press. Once the listeners exist, the manual handler calls have to go. Otherwise each tap would invoke the handler twice and could open the popup a second time.

One detail matters for the mask tool. Its UGUIDrag and its ScribbleTool are both disabled at build time, so the tap has to reach the view through UITouchScale alone. That only works if the event fires on pointer-down and the tap position from P(s.mask) actually hits the icon. I should also check that UITouchScale's event signature matches both listeners, and look at any other Lv2 tests that tap these icons. The tests themselves should pin that a plain tap on the mask tool yields a MakeMaskPopupController. They should also pin that a plain tap on the eye icon, followed by dragging both eye tools into place, leaves the pads shown with their slots hidden and the eyeblacks hidden.